The built menu scene only fills in Button fields that sit on MenuSceneScript. Buttons declared on its child components, such as an achievement item's claim button, stay null. That breaks tests which read or press them. Every game component's Button fields should get a working button with an image and a caption.

Right now the scene builder reflects over MenuSceneScript's fields alone. Any null Button field on the menu gets a new Button under a "frame" object at the root. Then it walks every Button under root and makes sure each has an Image and a child Text caption. Other game components the scene creates, such as AchievementUIItem, also declare Button fields, and those are never filled. A test that checks item.btnClaim.interactable or its caption text would hit null. I want this logic to live in Kit as a general routine taking a root Transform. It should walk every MonoBehaviour from the game's assembly under it, inactive ones included. Each null Button field gets a button nested in a frame under that component's own transform rather than under the root. Then the same image-and-caption pass runs.

Ordering matters. The scene should call this after Kit.Wire has run over the menu, purchaser and every game component. That way fields Wire fills aren't replaced, and only truly empty Button slots get new objects. Because it only sets fields whose value is null, existing wiring stays intact. The caption is a plain Text added through Kit.Obj, since Kit has no Txt helper. A test should claim an achievement and pin down that btnClaim exists and turns non-interactable. Its caption should read "Claimed".